The CRM login page fails when it runs on Mono. Mono's UpdateProgress does not support setting attributes the way .NET does, so building the progress indicator fails, and the page may also lack session state. The page should load and work there, and still behave the same on .NET.

When the page builds its UpdateProgress control, it casts the control straight to IAttributeAccessor and calls SetAttribute to give it a fixed-position style. On .NET that cast works. Mono's UpdateProgress does not implement the interface, so the cast throws an InvalidCastException while the control tree is being built, and the whole page fails. The fix is to test for the interface before casting and to leave the style out when it is missing. Going through CObj keeps the compiler from rejecting or folding the type test. The only cost on Mono is that the indicator loses its fixed position, margins and colour, which is better than a page that will not load.

The generated page class also does not implement IRequiresSessionState. Login probably stores the user in the session, and without that marker the runtime may not give the handler session state, so I add it to the class. A test on Mono should load the page, confirm that the progress control renders, and check that a login still writes to the session. On .NET it should confirm that the style attribute is still emitted.